Several test classes each carry their own copies of the same driving helpers. The title tests, for instance, have private versions of "click where a world point shows", "find the banner of a save slot" and "start a run in slot 1, Normal, no tutorial", which overlap what the shared test base already offers for starting a new clan. These copies can drift apart and slightly change how a run is started from one test class to the next. The title tests should start runs and find banners the same way every other test does, with no private duplicates.

The title tests define three private helpers. `ClickAt` maps a world point to a screen position and presses and releases the left mouse button. `Banner(slot)` searches `BannerSlot` objects, inactive ones included. `StartRun` opens the clans, clicks slot 1's `ButtonSelectClan`, picks Normal through that banner's `difficultyPopout`, declines the tutorial through its `tutorialPopout`, and waits for "EventScene". The shared `GameTest` base already has `StartClan`, which does the same walk with defaults of Normal, slot 1 and no tutorial. It also has `NewClan`, which is `Boot()` followed by `StartClan`. So `StartRun` is a near copy, and `Boot(); StartRun();` is exactly `NewClan()`.

The fix is to hoist `Banner` into the base so every class uses one lookup, and to make `StartClan` use it. The title tests then drop their private copies and call the base helpers. I'm keeping the `(true)` form of the lookup, which includes inactive objects, as the title tests had it. The base's inline search in `StartClan` didn't pass it. Since it is a superset of the old search, the clan-scene callers should still find their banner. `ClickAt` leaves this class too. `MiscTests` starts calling a `ClickAt(Vector3)` it no longer defines inline, so the helper probably lands in the base. I still need to check whether the title tests call `ClickAt` anywhere else and, if they do, that they resolve to the shared one.

One behavioural difference needs thought. `StartRun` reached the difficulty and tutorial popouts through the banner's own fields. `StartClan` uses `Find<DifficultyPopout>()` and `Find<TutorialPopout>()`. If more than one instance exists in the clan scene, `Find` could pick a different one, so I should confirm it returns the active popout of the clicked slot. `StartClan` also takes an optional `beforeHub` action, which these tests leave unset. The title tests that boot first and then start a run become `NewClan()`. The ones that return to the title or retire mid-test and start again keep a plain `StartClan()`, since the game is already running.

The same cleanup touches other classes. `MiscTests` drops its `BootOn` in favour of a `Boot` that takes an optional platform, and its private `NewClan(bool)` in favour of `StartClan`. `StartTests` switches to `OpenClans` and `Banner`, and `RuneCircleTests` to `Banner`. `MiscTests` also now calls `EndBattle` on its own rather than through `BattleEndTest`, so that helper presumably moves into the base as well.

No new behaviour is under test. The existing title tests are the check. Returning to the title must still save the run and its banner must continue it. Retiring must still pay the same gems, and a corrupted checksum must still fall back to the backup. All of them should pass unchanged once they start runs through the shared helpers.